The NX program-sheet row type sits in the shared IMS config library, but what it adds over the plain bill row (whether the row is ticked, the holder and machine tool lengths) only means anything on the NX side. It should live with the NX helper's post-process entities instead. The post-process code that builds rows from NC program groups, merges operations and reads tool information must keep compiling and behave exactly as before once it moves.

The post-process code walks each selected PostNXObject, fills a row from the first operation, and for later operations builds a fresh row, adds its CutTime to the bill's and tries to merge it. GetRowData and GetToolInformation take the row type as a parameter. Every one of these places spells the type as PostProcess.Entitys.NxSheetTableRowData. Once the class moves into MtNxHelper.PostProcess.Entitys, that spelling probably no longer resolves from inside this namespace. Other code calls PostProcess.PostProcess.ToPostProcessNoUI, so there is a type named PostProcess inside MtNxHelper.PostProcess. Lookup of the leading PostProcess then likely finds that class, not the namespace, and Entitys is not a member of it.

Rather than adding a using directive and dropping the qualifier (which could clash if MtImsLibrary.Config still holds an old definition somewhere), I write Entitys.NxSheetTableRowData. From inside MtNxHelper.PostProcess that resolves to the sub-namespace unambiguously and keeps it clear at each use which row type is meant. The logic stays as it is: the same row creation, the same merge and tool-number checks, the same signatures apart from the type name. Other users of the type in the UI and upload paths still need a look for the new namespace, and anything serialising it should be checked, since a DataContract's default namespace follows the CLR namespace. A build is the main check. After that, a post-process run on a part with multi-operation rows should give the same merged rows and cut times as before.